When the video screen opens, the video counter shows its default digits (0 with the higher digits unset) instead of the stored video count. It only corrects itself after something else updates it. The counter should show the stored count as soon as the scene appears.

The scene builder creates the camera, background, panel and ButtonPlay, then the VideoNumbers digits and ButtonBack, and the Videos object last. ButtonPlayVideo's initialisation finds VideoNumbers and resets the digits: the first to 0 and the higher ones to -1. It never calls AjustaNumeros, so the stored count does not appear until a later adjustment. I will call AjustaNumeros at the end of that initialisation. AjustaNumeros probably reads the count from the Videos component. Since Videos is created after ButtonPlay today, the button could reach it before the object exists.

I want Videos to exist before anything that depends on it, so I will create it right after PanelBlack and before ButtonPlay. This is more robust than having the button search for Videos later or retry. Whether GameObject.Find and the Awake/Start order then cover every case still needs a look in Videos itself. A test should open the scene with a stored count of zero, a one-digit count and a multi-digit count. In each case the digits should match the count on the first frame, with the unused higher digits hidden.